The friend screens build socket requests from bare command numbers: 22008 loads recommended friends and 22007 searches by name. These magic numbers hide what each request is for and can silently drift from the protocol definitions. Requests should name their command through the shared protocol definitions.

In this file there are two places that create a SocketNetCommand. One fetches recommended friends with 22008 and binds both a success and a failure callback. The other searches friends by name with 22007 and sends "name" and "topN". Both pass a raw integer, so a reader can't tell which server message is meant without looking it up. Many other screens do the same with 23340, 21518, 20010 and similar numbers. The fix is to refer to named NetProtocol members. For these two that means ON_LOAD_PUSH_FRIEND_LIST and ON_SEARCH_FRIEND_BYNAME.

I'm replacing each literal with the named entry rather than adding local constants in each class, so every screen shares one definition. The part that needs care is that the values must not change. I still need to check that those two NetProtocol members hold 22008 and 22007. I also need to check they have a type that the existing constructor overloads accept, so the same overload is called. The fields and callbacks stay as they are. A test should check that each request still goes out with the same command id and payload.